An Ais DataDocument exposes its properties but gives callers no direct way to read the name of its document type. Callers should be able to read that name straight from the document, so code that labels, looks up or reports documents doesn't have to reach for the type first.

The data document already holds a reference to its document type in aisDocumentType and exposes its Properties collection, but nothing surfaces the type's name. Other parts of the definition layer already lean on AisDocumentType.Name. Examples are the property-type collection's duplicate-name error message and the collection type's lookup of its item type by name. So the name is the natural identity to expose. I'll add a read-only Name property beside Properties that returns this.aisDocumentType.Name. I won't copy the name into a field, because a copy could drift from the type. The document has no setter, so renaming stays a concern of the type.

One edge case is a document whose aisDocumentType is null, which would throw. I still need to check whether every constructor sets it. I'm also dropping the unused Serialization using here and in the data set file. A test should check that Name equals the document type's name.